In TableEditor, the OK/Cancel warning dialogs are not always disposed. When the user cancels the "too many points" warning, or cancels the second confirmation dialog, the method returns before Dispose is called, so the form's resources leak. Every dialog should be disposed however it is closed.

In the duplicate-detection path, errDlgForTooMany is shown inside the if condition. If the result is not DialogResult.OK, the code returns dupliateDetected right away, and Dispose only runs when the user presses OK. The second site, the err dialog built from msg and hideCancelButton, has the same flaw: on a non-OK result it does a bare return ahead of err.Dispose(). That return is also the last statement that matters, since nothing but Dispose follows it. I store the ShowDialog result first, dispose the dialog, then branch on the stored value. That keeps the early return of dupliateDetected exactly as it is. For err, the branch has no effect, so I drop it and call ShowDialog and then Dispose.

I could wrap each dialog in using or try/finally, but that would restructure more code than needed. Disposing right after ShowDialog covers both the OK and Cancel paths. An exception inside ShowDialog would still skip Dispose, which is acceptable here.

A test should cancel each dialog and check that it gets disposed. For the first dialog it should also check that the method still returns the same value on cancel.